The completion code in App.Interop refers to token kinds through an enum whose type and container names are unreadable. That makes the checks for comments, strings, character literals, the "operator" keyword and the Colon node hard to read, review and search for. The code should refer to token kinds under a clear, descriptive name instead. Completion behaviour must stay exactly the same: no list inside comments, strings or quoted literals, nothing after "operator" in those places, and no list on a ':' that the parser already holds as its own Colon node.

Today this file names the token kind enum as ځ.ڂ in four places. The first is the comment-or-string test, which reads the kind from lToken.ᅨ and compares ranges: LineComment through DocComment, StringStart through StringEnd, plus an equality check for CharLiteral. The second is the "operator" branch, which rejects LineComment, BlockComment, BraceComment, StringText, and a Literal whose text starts with a single quote. The last two are the Colon checks on ParseNode.ᅮ, one after the trigger handling and one where triggerFlags is passed to getList. None of these are wrong. The problem is only that the type name tells a reader nothing and is awkward to type or grep.

I want every reference to point at a readable enum name, Tokens.TokenKind, and leave the logic alone. I could add a using alias at the top of this file that maps a friendly name onto ځ.ڂ. That only hides the problem in one file, while every other consumer keeps the unreadable name. It is better to have the enum itself carry the readable name and to update the call sites directly. The member names LineComment, Colon and the rest are already readable and stay as they are. Accessors such as ᅨ, ᅮ and ޚ keep their current names for now, because renaming them is a separate job.

The subtle part is the range comparisons. The comment next to them says they depend on the declaration order between LineComment and DocComment, and between StringStart and StringEnd. Whatever renames the enum type must not reorder or renumber its members. If it did, these >= and <= tests would quietly start accepting or rejecting the wrong kinds. The Colon checks and the operator checks compare single values, so they are not sensitive to order, only to the members keeping their names.

Other code probably refers to the same enum. The declaration itself, and anything that exposes ᅨ or ᅮ with this type, will need to move to the new name at the same time, or the build breaks. I still need to search the project for remaining uses of ځ.ڂ. The surrounding completion classes are being adjusted in the same effort. MemberInfo, for example, becomes partial, but that does not affect the logic here.

Tests should pin down behaviour that does not change. Triggering completion inside a line comment, a block comment, a doc comment, a string and a character literal offers no list. Typing after "operator" inside a comment, a string or a single-quoted literal offers nothing, and outside them it still reaches getListForOperators. A ':' that the parser holds as a Colon node does not open a list, through either path. A small test on the enum's ordering, one that asserts every kind between LineComment and DocComment is a comment kind and every kind between StringStart and StringEnd is a string kind, would guard the assumption that the range checks rely on.